In ResizableHealthBar.UpdateBar, the local that holds the player's maximum health is named `newArea`, which misdescribes it. That makes the width calculation and its debug log hard to follow. The variable should be named for what it holds. The bar's behaviour must not change.

UpdateBar asks GameRoot.Game.CalculatePlayerMaxHealth() for a value and stores it in `newArea`. It logs that value as a count of hearts. It then sets healthBar.rightAnchor.absolute to the left anchor plus Mathf.RoundToInt of the value times sizePerHeart. The comment already says the width is "maximum health times sizePerHeart", so "area" is a leftover that hides the meaning. I'll rename the local to `maxHealth` and update its three uses: the declaration, the log line, and the anchor computation. A plain rename is enough. Extracting a helper or caching the pixel width would go beyond the aim of this cleanup.

The rounding, the log text and the anchor arithmetic stay exactly as they are, so a fractional value like 3.5 hearts still rounds the same way. The same kind of rename is happening elsewhere, for example `animation` becoming `walkAnimation` in AlienPlayerController. There is no new behaviour to test. The check is that the project still compiles and the bar's right anchor ends up where it did before for a given maximum health.